MathHelper is a MonoBehaviour, but it only holds static helpers and constants. Callers cannot write a range check directly on an int, as in `index.within(0, count)`. Code outside the class also has no way to read the seconds-per-minute value. Both forms should work, and existing calls must keep compiling.

Right now MathHelper derives from MonoBehaviour even though nothing in it needs an instance. `within` is a plain static method that checks a half-open range: `index >= min_var && index < max_var`. The seconds constants are private. To let callers write `index.within(...)`, `within` has to become an extension method. C# only allows that inside a non-generic static class, so the class must stop being a MonoBehaviour and become static. Making the method itself an extension is not enough. I still need to check the scenes, prefabs and any AddComponent or GetComponent uses for a MathHelper component, because a static class cannot be attached.

I'll leave SECONDS_PER_MINUTE private and add a public constant equal to it. That way the existing internal uses don't change. Existing calls such as `MathHelper.within((int)app_type, 0, m_urls.Length)` in URLData and BonusManagerBase still compile, since an extension method can still be called statically. The bounds stay exactly the same, so `within(5, 0, 5)` remains false. A test should cover `min` (true), `max` (false), a value below `min` (false), and agreement between the static and extension call forms. It should also check that the new constant equals 60.